Across the project's Unity scripts, prefab instantiation calls cast their result explicitly to GameObject even though the prefab fields are already GameObjects. The casts are redundant noise that IDEs flag, and a few other spots have similar clutter. We want the code cleaned up so these calls read naturally, without changing what gets spawned, where it is placed, or how it behaves.

In this controller, the two page panels, the twenty level buttons per page and the GameParent are all created with Instantiate and then cast with (GameObject). As far as I can tell PagePanel, LevelBtn and GameParent are GameObject fields. If so, the generic Instantiate overload already returns a GameObject, so the cast does nothing except hide the intent. It is probably a leftover from the old non-generic API, which returned Object. I'm dropping the cast rather than switching to Instantiate<GameObject> or `as GameObject`. The generic overload is what the compiler picks anyway, and `as` would swallow a real type mismatch as null. Position, rotation, parenting and scaling stay as they are.

The same pattern appears elsewhere, so I'm making the identical edit in LevelInfoController, LevelBtnController, LevelController, and the item scripts that spawn music, lines, water and steam. In LightBulbC I'm also dropping a redundant UnityEngine qualifier and folding the temporary offset into the Raycast origin. The implicit Vector3-to-Vector2 conversion keeps the same half-cell start, which is what keeps the bulb from hitting its own collider. If any prefab field is typed as Transform or Object rather than GameObject, removing the cast would stop the build, so I need to check each one. A compile plus a quick run through the level select and one powered item is enough to confirm nothing changed.